The WMS XPath factory and the bounding-box post-processors in this file are hard to read. The version lookup copies the version into a throwaway variable and null-checks it before a switch nested inside an if. The bbox handlers split a string through a separate local and a verbose character-array initializer, and call LINQ through fully qualified static method calls with explicit type arguments. I want this rewritten as ordinary, idiomatic C# so maintainers can follow it easily. Behaviour must stay exactly the same, including the exception thrown for unsupported versions.

GetXPath assigns version to versionKey, checks it for null, and only then switches on it, returning WmsXPath100, 110, 111 or 130 for the four known strings. Anything else falls through to the ApplicationException naming the unsupported version. A C# switch on a null string matches no case label and does not throw, so switching on version directly and dropping the extra variable and null guard behaves the same: null still reaches the exception. I am keeping the existing message format.

The two bbox post-processors share one clumsy pattern. Each puts a literal in a local named text, splits it with an explicit new char array holding a single comma, then calls System.Linq.Enumerable.Select (and, in the first, ToArray) as static methods with spelled-out generic arguments. The first handler reads the minx, miny, maxx and maxy attributes from bboxNode. The second reads the text of the four sm:-prefixed bound elements via SelectSingleNode with the namespace manager. I will add a using for System.Linq, split the literal directly with the params overload of Split(','), and use extension-method syntax. The second handler keeps passing a lazy sequence to string.Join. That still picks the IEnumerable<string> overload and produces the same comma-joined string. The first keeps its ToArray.

The lambdas still throw the same null reference exceptions if an attribute or child node is missing. I'm not adding guards, because that would change behaviour and this is meant to be a pure readability cleanup. Nothing outside this file needs to change. The new using could in theory cause name clashes, but probably nothing here conflicts; the compiler will confirm that. A test should check that each supported version string maps to its expected XPath type, and that null and unknown versions throw ApplicationException with the version in the message. It should also feed sample bbox nodes to both handlers and assert the exact comma-joined output in the expected order.